The server tests cover saving document headers, but nothing covers positions on their own. A device saves a single position to an existing document through savebelegposition and later removes it through deletebelegposition. We need a test that proves the position row is stored and then removed, and that the document header is left in place. Without it, a regression could silently break capture on devices.

The existing server test class, MdeDataTests, runs against a ServerFixture that exposes an HTTP client and a database connection. It already checks header behaviour, for example that MdeWarnungen on abaMdeBelege stays null for DEV1/5005. It has no test for the position endpoints, even though the headless app tests probably go through them when a person saves an UM capture. I want a server-level test, because when the app test fails it cannot tell a server fault from a UI fault.

I'll post one position for machine SERVER, document 1001, position 3, article A-100 with quantity 1 to savebelegposition. Then I count the matching rows in abaMdeBelegePositionen and expect exactly one. I post the same position to deletebelegposition, run the same count again and expect zero. Last, I count abaMdeBelege for SERVER/1001 and expect one, which pins that deleting this position does not cascade to its header. That check depends on the seeds already holding header 1001 for SERVER, and that still needs a look. Both requests use EnsureSuccessStatusCode, so a server error fails the test right away instead of showing up later as a misleading count.